When cloud files are matched to local save profiles, each profile's ".keym" file is never included, in either the flat layout or the per-profile folder layout. Profiles therefore sync incompletely, and that file goes missing on other devices or after a restore. It should be handled like the ".json", ".bin", ".key" and ".iv" files.

For each profile id, the candidate list holds the file names that can belong to that profile. Each extension, ".json", ".bin", ".key" and ".iv", appears twice: once as a flat name such as "Slot1.json" and once in a per-profile folder such as "Slot1/Slot1.json". After that, only names that are both in this candidate set and in the cloud listing are kept. A profile file whose extension is not on the list is therefore quietly dropped, and that is what happens to ".keym" today. The smallest fix is to add ".keym" in both the flat and the folder form, next to the others. That keeps the two layouts symmetric and avoids a general wildcard that could pull in unrelated files.

A test should check that for profile "Slot1" the cloud entries "Slot1.keym" and "Slot1/Slot1.keym" are both picked up, and that a ".keym" file with no matching profile is still ignored. I also need to check whether upload, delete or other code paths keep their own extension lists and need the same addition.